Dragging the hoe (or the magnet) in the treasure-hunt level also drags every other draggable item on screen, such as the child, because one "being dragged" state is shared by all draggable objects. Only the item the touch actually started on should follow the finger. When the hoe or magnet ends its own drag, nothing else should move or change.

ItemDraging keeps detected as a static bool. So once a touch begins on any draggable collider, every ItemDraging instance follows the touch and messages its listener. Hoe and Magnet clear that same static to end a drag. The test works around this by hiding characters[1] before it exercises the hoe. The fix is to make detected an instance field that is set only on the collider the touch begins on. Hoe and Magnet then clear detect.GetComponent<ItemDraging>().detected on the tool they already hold. I could have had them clear it on every ItemDraging in the scene, but that just keeps the shared behaviour under another name. I'm also hiding the field from the inspector so no one serialises a stale true.

Every other reader or writer of the static needs a look. The scene reset in the test helper has to stop assigning it. In the test, I keep the child active. I press on the hoe and move the touch, then assert the child stays at (-4, -3, 0). After release, the existing checks confirm the flags and digs still end up in their expected states.